The graph compiler lets two outputs drive the same physical register when one writes the whole register and another writes only a single bit of it. Only exact matches on register and bit are flagged today. That mix should also be rejected at compile time with the usual conflicting-physical-output error, so that a bit write and a full-register write cannot silently clobber each other on the device.

At present the compiler groups the collected `outputs` by the pair `(RegisterTarget, BitIndex)` and reports `ConflictingPhysicalOutput` only when a group holds more than one entry. A whole-register write has `BitIndex` null and a bit write has an integer, so they fall into different groups and pass unflagged even though they touch the same register. I'll keep that check, because it still covers duplicate bits and duplicate whole-register writes. I'll add a second pass that groups by `RegisterTarget` alone. It fires when a group contains a null `BitIndex` and more than one distinct `BitIndex` value, which means at least one whole write sits alongside at least one bit write.

Folding everything into one grouping would lose the precise per-bit message, so two passes is simpler. Some configurations will get two diagnostics. For example, two whole writes plus a bit write produce both the exact-duplicate error and the overlap error. I think that is acceptable. I'll update the comment above the checks to describe the new rule. Tests should pin down three things: whole register plus a bit is an error, two different bits of the same register stay allowed, and a lone whole-register write produces no diagnostic.